Calling Mimic on an object that has no icon cut currently crashes with a null reference, because the code goes on to touch the mimic sprite even though none was created. Ending a mimic can also crash when the object has no main sprite. Both calls should simply do nothing harmful in these cases, so objects without sprites can be mimicked safely.

Right now Mimic checks only that _mimicSprite is null. It then creates the sprite from _iconCut inside an inner null check, but sets the Matrix fields (M41, M42, M43 and the scale-2 M11/M22/M33) and hides _sprite outside that check. So when _iconCut is null, _mimicSprite stays null and the first Matrix access throws. The reverse method, the one that deletes _mimicSprite and nulls it, sets _sprite.IsVisible = true with no check on _sprite, and Mimic hides _sprite the same way.

I'll fold the _iconCut check into the outer condition. With no icon cut, Mimic then becomes a no-op and _mimicSprite stays null, which matches what the unmimic path already expects. Moving only the Matrix lines into the inner block would also work, but it would still hide _sprite with nothing shown in its place, so I won't do that. I'll guard both IsVisible writes against a null _sprite. A second Mimic call still keeps the first mimic sprite. Tests should call Mimic with a null _iconCut and expect no exception and no mimic sprite, and call Mimic then unmimic on an object whose _sprite is null.